The data classes in RalsaDex are full of casts that do nothing: values already typed as object get cast to object again, strings get cast to string, and results of Storage helpers are wrapped in casts to the type they already return. In the key-handling code for Rok, KRST and DSP this noise hides what actually matters, which is the captured key and the UPDATE/DELETE parameters. I want these no-op casts gone so the code reads plainly and the compiler and IDE stop flagging them. Behaviour must not change at all: same SQL, same parameter values, same values written back to the row.

This class keeps an identity for its key columns. UpdateIdentity copies Rok.field_Rok and KRST.field_KRST into the nullable identity fields and DSP.field_DSP into identityDSP. The update path builds a SET clause from the dirty flags, writes each changed member back into the DataRowView, and then binds KeyRok, KeyKRST and KeyDSP from the captured identity, so the WHERE clause still matches after a key column changes. The delete path binds the same three keys. Many of these statements carry casts that change nothing. identityDSP is assigned through a string cast although field_DSP has to be string-compatible already. Every assignment into dataRowView[...] casts the member to object, but the indexer's value is object anyway. The KeyDSP argument wraps Storage.StringToDbString in an object cast.

None of these casts is wrong. They are just noise, and there is a lot of it. An upcast to object is an implicit conversion, so removing it gives the same value and the same runtime behaviour. Removing a string cast from something already string is also a no-op. The one real risk is overload resolution. If AddKnown had overloads taking, say, string and object, and StringToDbString returned string, dropping the object cast could quietly pick a different overload. I need to check AddKnown's signatures and StringToDbString's return type before I treat that edit as cosmetic. For the indexer there is no such risk, since the assigned value is always converted to object. User-defined conversions to object are not allowed, so a Rok or KRST wrapper type cannot take a different path once the cast is gone.

I am leaving some casts alone on purpose. The int? casts in UpdateIdentity and the object casts around identityRok.Value and identityKRST.Value are explicit about nullability and boxing. The comment there is about failing on a null int?, so I would rather not touch that area in a cleanup pass. Removing them is possible, but it would mix a readability edit with code whose behaviour on null is the point.

The same cleanup should go across the other RalsaDex data classes so the style stays consistent. That means the Read* methods that wrap Storage.DbIntegerToInt and DbStringToString results in casts, the identity readers, the insert binders that wrap StringToDbString in object casts, and the dirty-column writers that cast members to String before converting. In ReadRok in one of those classes, the comment says the result is cast to a non-nullable int. Once the int cast is gone, that wording probably needs a look so it still matches the code. Any place where removing a cast stops the build points to a real conversion that I must keep.

For edge cases, a null DSP still goes through StringToDbString exactly as before, because the value that reaches it is unchanged. A key change during editing still updates the right row, since identityDSP is filled the same way and bound the same way. Dirty flags, the column order in the SET clause and the SQL text are untouched.

A test should pin down that behaviour is identical. Editing Rok, KRST or DSP and saving should issue an UPDATE whose WHERE parameters carry the old key and whose SET parameters and row values carry the new ones. A delete should bind the captured key. A null or empty DSP should produce the same bound value as before. Comparing the SQL strings and parameter values from before and after this cleanup covers it.